The printing tests for bar code labels, spine labels and library cards do not behave like a user would. They open the forms with no running program around them and fire the Print, Setup and Save handlers through reflection. This skips the real button clicks. The range-error test also has to pump the message loop and sleep after each form. These tests should drive the forms the way the application does: inside the started program, pressing the actual buttons. That way they catch problems in how the buttons are wired, and they don't depend on timing workarounds.

Right now PrintingTests sets G__CURRENT_UID and G__SHOWPRINTPREVIEW in its constructor and then builds forms such as frmSignPrint directly. Every button press goes through a private helper, Click. Click looks up a non-public instance method by name, like "cmdPrint_Click", "cmdSetup_Click" or "cmdSave_Click", and invokes it with the form and EventArgs.Empty. Its comment gives the reason: the forms sit in a hidden MDI parent, so the tests call the handlers directly instead of clicking. The error-path test also runs ten rounds of Application.DoEvents with a 20 ms sleep after disposing each form. That is probably there to let pending messages settle before the next form opens.

The reflection route tests a handler but not the button. If a Handles clause or an event hookup were missing, these tests would still pass. They also break on a handler rename, because the name lives in a string. The message pumping is a sign the forms aren't living in a real application context. I want the forms hosted the way the shipped program hosts them.

So the constructor calls DbFixture.StartProgram() before setting the globals. I still need to check that StartProgram is idempotent, because xUnit builds a new instance for each test, and that it gives a visible MDI parent where the buttons are enabled and reachable. With that in place, each reflective call becomes f.cmdPrint.PerformClick(), f.cmdSetup.PerformClick() or f.cmdSave.PerformClick(), and the Click helper goes away. I pick PerformClick over calling OnClick or keeping reflection because it goes through the control's own click path, the same one a user triggers. One limit: PerformClick does nothing when the button can't be selected, such as when it is hidden or disabled. That is exactly why the started program is needed, and why every form is still shown with f.Show() before any click.

The DoEvents and sleep loop comes out of the range-error test. If the pumping turns out to matter inside the started program, it belongs in the fixture, not scattered through the tests. The MessageBox capture in that test has to keep collecting both messages, "Wrong range of accession numbers." and "No book in this range of accession numbers.", now that they come through PerformClick. The LangText assertion keeps its reflection call. It tests a private helper, not a button, so the reason for this change doesn't reach it.

The tests should show that the real buttons produce the same output the direct handler calls did. That means the Code 39 bars for each number, the three 50 × 200 spine labels from (40, 30) on one page, the LabelWidth of "50" saved by cmdSave, and two library cards with a photo only on the first. If any button is wired wrongly or can't be reached in the started program, these assertions fail where they used to pass silently.